The multi-model integration settings require every data directory line in a group to repeat the element and level, and the tests can only build synthetic fields at whole-day steps. Entries that give just the directory should work, and tests need fields at sub-day times, so both behaviours can be checked against the real tool.

The test helper `Field` takes an int day, so the synthetic 500 hPa wave can only be sampled at whole days. The new tests probably need forecast times between whole days, such as half-day steps. Widening the parameter to double keeps every existing call compiling and gives the same values for whole days, because the formula already works in doubles. Adding a second overload would only duplicate the formula.

`Ini` writes every directory line as dir plus ",height,500", so the tests never exercise a group whose later entries leave out element and level. I want the helper to write the full form only for the first entry and the bare directory for the rest. That makes every multi-directory test cover the short form without a separate helper. Single-directory tests are unchanged. The program's ini parsing still needs a look so that a bare entry picks up the element and level it should. A test should pin down that a group mixing both forms reads all directories, and that fields sampled at a fractional day match `Field` at that time.